The pump driver mishandles failed commands and numeric arguments. Retry loops can repeat forever or never reach their "last retry" handling. Fractional velocities are sent in a form the pump probably rejects. Plunger positions lose precision because the microliter value is truncated before scaling to steps. Commands should send whole-number arguments, positions should convert accurately, and retries should always end.

In the move routine, the last-retry branch tests retries <= 0. The counter starts at MaxConsecErrors and counts down, and the loop probably exits before the branch ever sees zero, so the close-link handling never runs. Testing <= 1 catches the final attempt. In the plunger-position retry loop, an error response that does not take the InitPump path leaves retries unchanged, so the loop can spin indefinitely. An else that decrements retries bounds it. A test should feed repeated error responses and check that the loop ends and that the last-retry branch fires.

The velocity command substitutes SendRate.ToString(). If SendRate is fractional, that produces decimals, which the pump probably rejects. I round to the nearest integer rather than truncate so the sent rate stays close to the requested one. The step calculation casts vPos to int before multiplying, which drops the fractional microliters and then scales the error by maxSteps. Casting the whole expression keeps that precision. Tests should pin the steps value for a fractional vPos and the rounded velocity text.